Several identifiers in the storage code are misspelled: "Activites" in the assertAllActivitesInRange parameter and the first/last activities SQL parameter, and "overlaping" in a local variable. The typos make the code harder to read and search, and they leak into doc comments. These names should be spelled correctly, with no change in behavior.

In UpdateLocationGroupAsync the boolean parameter is spelled assertAllActivitesInRange. The summary comment uses the same spelling, and the value is passed straight through to _locationServiceChangeGenerator.UpdateLocationGroupAsync. The same "Activites" typo shows up in the getFirstLastActivitesSql parameter of EnumerateFirstLastActivities. Separately, overlapingSelections is a local in the timeline entities code. I plan to rename them to assertAllActivitiesInRange, getFirstLastActivitiesSql and overlappingSelections, and to fix the doc comment that mentions the first one. Every rename is confined to a parameter or a local, so callers that pass arguments by position see no difference and nothing at runtime changes.

One thing needs checking before I rely on that. C# allows named arguments, so if any call site writes assertAllActivitesInRange: true, renaming the parameter breaks the build. I'll search the whole solution for the old spelling, including the change generator's own parameter, which probably carries the same typo and may warrant the same fix. No new test is needed. The existing tests should compile and pass unchanged, and that is enough to show the rename is purely cosmetic.